A tank can currently reach tiles beyond a mountain ridge by moving onto a friendly transport aircraft standing on the mountains. The transport aircraft carries only infantry, so a tank should not be able to board it, and the tiles past the ridge should stay out of its reach.

In the movement search in UnitMoveComponent, a friendly transporter on a tile makes that tile reachable even when the move class has a cost of 0 there. The infantry-only check reads UnitData.CarryOnlyInfantry, which belongs to the moving unit, not to the transporter on the tile. A tank does not carry anything, so that flag is false for it, and every friendly transporter counts as boardable. That includes an infantry-only aircraft sitting on impassable mountains, and the search then continues on past it. The fix is to take the flag from the occupant's data, alongside IsTransporter, and use that in istransportertarget. Only the source of the flag changes. The "only infantry, or anyone" logic stays as it is.

The test puts a tank (ut 2) left of a column of mountains and a transport aircraft (ut 9) on the mountain at (2,1). It checks that (0,1) is highlighted, so the tank's normal moves still work, and that (3,1) beyond the ridge is not.